After I confirm the first Check Options window, the program just stops. The second options window never opens, so the add-on choices I made (IE versions, RSAT, SP2 and the rest) are never applied. An unticked add-on's packages are not marked for removal, and its counters are not filled in. I would like the program to go on to the second window and apply each add-on choice to the packages of the listing. The removed and per-add-on counters should be visible there, with a way to switch between totals and details, and Cancel should still stop the run.

Right now the main routine reads the listing, gathers the IE updates, shows getop1 and returns straight after the JaClicked check. Nothing ever consults the Check_for_* boxes, and getop2 is never shown. The package status is also left unset unless some rule writes one. So a package that no rule touches has no defined status. To fix this I set Pack0.StatusOfPack to "OK" and clear StatusInfoOfPack before the listing is handled. Pack0 is probably the template each parsed package starts from, so every package now begins as OK until a rule says otherwise. The tests depend on that, because a ticked add-on's package is expected to read "OK".

Next I go on to getop2 after getop1. If JaClicked is false, meaning Cancel, I return as before. Otherwise I run Get_SatisfyWU_Updates and Get_LDR_Updates_to_keep, then Set_SatisfyWU_update_flag with an empty package array and a count of 0, and finally Cal_counters over PackInput and DataLines. The add-on checks themselves I do not run before ShowDialog. I start them from getop2's Shown handler through a new public routine. That way the window is already visible while Check_XX_State reports progress in Action_Text, and the counters it probably updates are on screen as they change. Inside that routine a single dictionary maps each add-on name to its getop1 checkbox, and a loop calls Check_XX_State for each entry with PackInput, DataLines, getop2 and getop1. Some keys are plain strings such as "IE8" or "ADFS 2.0", and others are existing name constants such as ServerBPA or SP2. I keep whatever name Check_XX_State already expects for each one. This beats writing thirty-odd near-identical calls, and SP2 stays last, because a test waits for the "Checking SP2 updates" text before it reads the counters.

getop2 also needs its ShowTotal button to switch its text between "Show Details" and "Show Totals" and call show_counters, so the user can see both views.

A test should run the x64 client listing with the SystemReadiness box off and on. Off, the removed count shows 1, the details show "Show Totals 1 +0 -1", and the affected package is REMOVE. On, it shows 0 removed and the package stays OK. A second test should drive Check_XX_State directly on RSAT packages with mixed statuses. It should pin down that an unticked add-on rewrites the statuses, while a ticked one leaves them alone, except that REMOVE/ADD is narrowed to REMOVE.